The table management list shows the wrong total. The record count includes only enabled tables, but the paged list also shows disabled ones, so totals and page counts don't match what is listed. The count should cover the same non-deleted tables as the paged list.

GetTableRecordCount builds a count over pos_store_table left-joined to pos_store_area, filtering on a.IsDelete=0 and a.isDisable=0, then appends the caller's strWhere. Its own comment says it counts only enabled tables. From the problem, the paged query GetTableListByPage probably filters only on IsDelete=0, so disabled tables show up in the rows but not in the total. That makes the pager compute too few pages and hide trailing rows. I'll check that query to confirm it doesn't filter on isDisable.

The fix is to drop the isDisable condition from the count so both queries share the same base filter, and to update the comment to say that. I'm not adding the isDisable filter to the list instead, because the list is a management view where disabled tables should stay visible and editable. Callers that want only enabled tables can still pass an isDisable condition through strWhere. The join stays so strWhere can still filter on b columns. A test should seed deleted, disabled and enabled tables and check that the count equals the number of rows the paged list returns, both with and without a strWhere filter.